The points we generate for an elliptical arc are only sampled at even steps of at most π/64 of sweep. Bounds, window selection and hit tests built from those points can therefore come out slightly too small: the sampled polygon cuts across the curve near the arc's left, right, top and bottom extremes. I want the point set for an arc to include the places where X or Y is extreme, so that bounds computed from it are exact. Everything else should behave as it does today.

Right now Arc divides the sweep into n equal steps, with n = max(1, ceil(|sweep| / (π/64))), and evaluates PointOnEllipse at each step. The extremes of a rotated ellipse almost never fall on those steps, so the min/max of the points (the bounds computed just above Arc) undershoot the true curve. I'll keep the even sampling but collect parameter fractions in a list. For a parametric angle t, x′ = −a·sinθ·sin t − b·sinφ·cos t… more simply, x is extreme where tan t = −b·sin(axis)/(a·cos(axis)) and y is extreme where tan t = b·cos(axis)/(a·sin(axis)). Atan2 of those gives one root each, and every further root lies a multiple of π away. For each root I step from the first multiple at or above the lower end of the sweep up to the upper end, and keep only roots strictly inside (low, high). Endpoints are already present, and this way they are not duplicated. Then I convert each root to (t − start)/sweep and sort. Sorting keeps the polyline in order for both positive and negative sweeps.

I also subtract 1e-3 inside the Ceiling, so a sweep that is an exact multiple of π/64, such as a full 2π circle stored as a float, doesn't gain an extra segment from rounding. The point count now varies, so callers that assumed n+1 points probably need a look. The tests should pin down full and half circles in distance, window, area and rotation checks, and ideally the bounds of a rotated ellipse against its analytic extents.